When a Fade runs on a parent object that has no renderer of its own, its children are switched to the fade shader and never get their own shaders back, even when the start colour is reapplied. Each faded renderer should return to its own shader. The fadeChildren setting also does nothing: children are faded even when it is turned off. It should leave them alone.

Today SetColorRecursive keeps a single originalShader. When the target colour equals StartColor it restores that one shader, but only if it is set. Otherwise it puts fadeShader on the renderer. I still need to check where originalShader is assigned, but it is probably taken from the object's own renderer. A parent with no renderer therefore leaves it null, and its children are stuck on fadeShader. Even when it is set, every child would get the parent's shader instead of its own. I'll replace the single field with a dictionary keyed by Renderer. A renderer's shader is recorded the first time it is switched away from the start colour. Recording only when no entry exists matters: a second fade step must not overwrite the stored shader with fadeShader. Restoring happens only for renderers that have an entry. The old originalShader field probably becomes dead and needs a look.

The child loop at the end runs unconditionally. I'll fold fadeChildren into its condition so turning it off stops the recursion. The test should cover a renderer-less parent with a child that has a distinct shader. Partway through, the child should be on "Fade". After ResetAndStart it should have exactly its own shader object back. With fadeChildren off, a later fade should leave the child's shader and white colour untouched.